MoveObjOnMeshPoint returns the plane it computes through a ref parameter. That forces every caller to set up a dummy plane first, and it suggests the incoming value matters when it does not. The wanted outcome is for this result to be a plain output, so that calls read as "receives a plane" and stay consistent with the other helpers.

Today MeshUtils.MoveObjOnMeshPoint takes its destination plane by ref. Here that means destinationPlane starts as default(Plane), and placedPlane is passed on every pass of the division loop. As far as I can tell the method only writes that plane and never reads it. Making it an out parameter states that contract and lets the compiler check that the method assigns it on every path, including the paths that return null.

The signature change breaks every call site, so each one has to switch from ref to out. That covers the preview placement and the loop over divs here, plus the single-point command and the curve-division loop elsewhere. Existing initialisations such as default(Plane) can stay, since out accepts an assigned variable. I am keeping the method's return value and parameter order as they are, rather than returning a tuple, so the change stays small.

A test should check two things: a successful placement yields the expected plane, and a null result still compiles and leaves the plane assigned.